Several message readers in the protobuf packet code lose their place in the stream when a known field arrives with an unexpected wire type, for example field 16 (WeaponId) sent as something other than a varint. The value is never consumed, so its bytes are read as the next key and the rest of the message is corrupted. Such values should be skipped cleanly, as unknown fields already are, so that decoding continues correctly.

In these Deserialize methods, the outer switch's fallback case reads a key and dispatches on the field number in an inner switch. Each known case first checks the wire type. If it does not match, for instance `k.WireType != Wire.Varint` for field 16, the case breaks out of the inner switch, then hits the outer break, and the loop moves on to the next key. Nothing consumes the value, so its bytes are taken as the next key and the stream falls out of sync. The inner `default` is fine on its own because it calls `ProtocolParser.SkipKey(stream, k)` before breaking. The gap is only in the mismatched known-field path. The same pattern appears in three message readers, so all three need the fix.

I'll put one `SkipKey` call right after the inner switch, because every known case that bails out ends up there. I could add a skip to each mismatched case instead, but that duplicates code in every field. The inner `default` already skips, so it must change from `break` to `continue`, or the new skip would run a second time and read past the next field. I'll also update the comment on field 16 to match. A test should encode a known field with the wrong wire type, such as field 16 as length-delimited, followed by a valid field, and check that the valid field decodes. A second check should confirm that an unknown field is still skipped exactly once.